The selection calls (surface, surface range, mask, and the two polygon-boundary selections) write their distance, angle, resize, range-width and offset values into the macro script with the current culture's number format. A comma is patched into a point afterwards, but other cultures still produce numbers the macro cannot read. Under a Persian locale, for example, the decimal separator is not a comma. Whatever the user's regional settings, every one of these values should reach the macro with a plain decimal point, so that selections behave the same on every machine.

Each of the five selection builders writes its numeric parameters as DECLARE lines: MaxDst and MaxAng everywhere, Resize in the surface selection, and RangeWidth and Offset in the range selection. Each value comes from calling ToString() on the double with no arguments, which formats it in the thread's current culture, and then replacing any comma with a point. The comment above the first block says this is meant to turn a decimal comma into the point the macro expects, giving 0,5 as 0.5 as its example.

That only covers cultures whose decimal separator is a comma. A culture such as fa-IR uses a different separator, so the replace does nothing and the macro receives something it cannot parse. Negative values are also probably at risk, because some cultures format the minus sign differently. That matters for Resize and Offset, which callers can pass as negatives. The underlying cause is that the text is built in the wrong culture and then partly corrected.

The fix is to format in the invariant culture with ToString(CultureInfo.InvariantCulture), which always gives a point and a plain hyphen-minus regardless of the current culture. I could instead switch the thread culture around script generation, or keep extending the Replace to handle more separators. Both are more fragile: the first has side effects and needs careful restoring, and the second will always miss some culture. I am keeping the note that the default double format adds no thousands separators, since that still holds and explains why no further cleanup is needed. I am rewriting the comment to say why the invariant culture is used. The string parameters and list declarations stay as they are.

On edge cases, very large or very small doubles will still come out in exponent form, as they did before, so nothing changes there. Negative values must keep their sign, which is why the tests pass -1.25 and -2.5. The file needs System.Globalization imported for CultureInfo, so I still need to check whether that using is already present at the top. The same ToString().Replace pattern may exist elsewhere in the project for other macro parameters, and that probably deserves a look as well.

For tests, there is a fake Host that records the lines sent. One test runs all five selections under de-DE and fa-IR and checks that the MaxDst, MaxAng, Resize, RangeWidth and Offset lines carry point-formatted values such as "DECLARE MaxDst 0.5" and "DECLARE Offset -2.5". It must restore the previous culture in a finally block so that other tests are not affected. A second test pins the order of the first declarations in SelectSurface and checks that its script ends with "TREEVIEW OBJECT SELECT POP". I am also adding tests for how the mask method and sign are declared and for the Ref and Prim names in the polygon-boundary selections, so that the script shapes around the numbers are fixed as well.

The test project also gets tests for the dummy-point extension detection and for the inspection extraction. Those tests cover behaviour that is not part of this number-formatting fix, but they share the same Host harness.